The test that checks each `_altova_mi_` member constant on `CentralError_TypeInfo` against its binder member is wordier than it needs to be. It keeps a separate field array with explicit binding flags and searches it again to find each matching `_altova_ti_` type constant. I want the test to read more simply while checking exactly the same things.

Today the test collects the public static fields of `CentralError_TypeInfo` into `fields` and filters them by the `_altova_mi_` prefix. For each member constant it builds the matching `_altova_ti_` name and finds that field again with `fields.Single`. The extra array and the linear `Single` search exist only to resolve one field by name, and reflection already does that directly. I'll take the member fields straight from the parameterless `GetFields()` and look up the type constant with `GetField(typeField)`.

The parameterless overload also returns public instance fields. The type-info class probably holds only static constants, so the count compared with `binder.Members.Length` should not change, but I still want to confirm that. A missing type field now produces a null from `GetField`, which fails with a NullReferenceException instead of `Single`'s exception. Either way the test fails. The test must still pin down three things: the member count, each member's `LocalName`, with "unnamed" mapped to "" and trailing '2's trimmed, and that each `ContainingType` is the very type the constant indexes.